The standard-checking pass gives wrong results and loses data. A standard whose title matches the catalogue record is handled as a name mismatch, and one whose title really differs is let through. In the year-version comparison branches, the explanations and tags attached to a result come from an earlier comparison, not from the year check that was just run. Also, when a document is re-checked, its last-check time is set in memory but never written to the database. Mismatches should be flagged only when names actually differ, year-version findings should be reported correctly, and the document's check time should be saved.

In the check loop, each item is compared with the query result `q.Result`. The name branch runs when `item.Name` is not blank and `sCompare` on the two normalized names (`FormatStdName().CleanSpace()`) returns true. From how the branch is used, `sCompare` probably reports a match, so the branch meant to handle a differing title fires on equal titles and is skipped for different ones. That is why the mismatch reports come out inverted. The fix is to negate the `sCompare` call. I keep the normalization calls and the not-blank guard unchanged. I could instead flip the meaning of `sCompare`, but it is probably used elsewhere, so negating it at this one call site is the narrower change.

In the three code-matching branches, `CompareYearVersion(item.Code, q.Result.Code)` is stored in `r7_1` and null-checked, but the body then concatenates `r7.Explain` and `r7.Tags`. So the null guard protects one object and the code reads from another. Whatever `r7` holds from earlier work gets merged a second time, and the year-version result is thrown away. This looks like a copy-paste slip repeated three times. Each block should read from `r7_1`. I fix all three rather than factoring them into a helper, to keep the change small. The first block also adds `SituBad` when the year-stripped codes differ, and that logic stays as it is.

In the document path, `doc.LastCheckTime = doc.CreateTime` is followed by `DataProvider.fsql.Update<DocFileInfo>(doc)`. That call only builds an update object and never executes it, so nothing reaches the database. I will use `SetSource(doc).ExecuteAffrows()`, which writes the entity by its primary key, the same way the delete of `StandardInfo` rows just after it already calls `ExecuteAffrows()`. Other places that call `Update<...>` without executing it probably have the same problem and still need a look. The pattern and database-path code is being adjusted at the same time, but that does not affect this logic.

Tests should cover the following cases. An item whose normalized name equals the result's title must not enter the mismatch branch. A differing name must enter it. A blank name must skip it. For year versions, when `CompareYearVersion` returns a result, its explain and tags must appear in the output. When it returns null, nothing extra should be added, even if `r7` is populated. Finally, after the re-check path runs, reading the `DocFileInfo` back from the database must show `LastCheckTime` equal to `CreateTime`.